When attendance rows are processed, only late arrival and early departure are worked out from the employee's schedule. Other schedule rules are never applied before work and overtime hours are calculated, so those totals can be wrong. Both processing paths should apply the full schedule rules.

Both branches fill in the attendance object in much the same way, except that only the first replaces an empty mls value with "00:00". They set leavehour, call SetLateAndEarly with the attendance, the schedule and the row handle, and then pass the object to clsFuncs.CalculateWorkOTShort. The first branch also calls SetLeaveAndMC in between. Because the work and overtime calculation reads whatever the attendance object holds at that point, any schedule rule not applied beforehand is simply missing from the hours. The routine that applies the complete rule set is ApplyScheduleRules, and it already takes the same three arguments. I would swap it in at both call sites rather than add more individual calls next to SetLateAndEarly, so the two branches cannot drift apart again.

Before switching, I need to confirm that ApplyScheduleRules still sets late and early. I also need to check that it does not handle leave or MC itself. If it did, the first branch would apply that twice, and the comment's ordering, with late and early before leave and MC, would no longer hold. A test should run rows through both branches and check that late and early match what they are now, that the extra rules show up, and that the overtime result in workHours[1] still comes back as two rates joined by '|'.